The GIS browser map view in the catalogue viewer misbehaves over time. When the view is loaded more than once, or unloaded while the catalogue service is still alive, the map filter is rebuilt several times because catalogue-update notifications keep arriving at stale or duplicate handlers. Fast typing in search can let an older, slower search overwrite newer results. Identification flags sometimes stay on the map after they should have been cleared. Graphic-layer setup can also fail if no catalogue service is present. The view should stay consistent, show only the latest search results, and clean up after itself.

The view subscribes `CatalogueServiceUpdated` to `_prodCatSvc.CatalogueUpdated` whenever the service exists but is not yet initialised. Nothing ever unsubscribes. Each load adds another handler, and the handler calls `InitMapFilter` on every update, not just the first. I want the handler to behave as one-shot: it detaches itself once `IsInitialised` is true. I'll also add a defensive `-=` right before the `+=` so a repeated load can't stack handlers. Finally, an `Unloaded` handler should detach it, so a long-lived service doesn't keep the view alive or call into a dead map. Removing a delegate that isn't attached is a no-op in .NET, so all three removals are harmless when redundant.

`DoSearch` is `async void`. It awaits `SearchDataStreamProducts` or `SearchProducts` on a background task and then writes the results. Two overlapping calls can finish out of order, and the older one then wins. Cancellation tokens would mean changing the service API, and I don't know those methods support them. A simpler fix is a version counter: each call captures `++_searchVersion` before awaiting and gives up if the field has moved on by the time it resumes. The continuation runs on the UI thread, so the counter is only read and written there and needs no locking. One edge case remains: the early return for a null `_prodCatSvc` happens before the increment, so a null-service call won't cancel a search already in flight. That seems acceptable.

For the ident flags, `ShowPinBeginFind` creates a new `_identGraphic` each time and adds it to `FlagsGraphicsLayer`. The clearing code removes only the graphic currently held in the field. If a flag is placed again before the clear, the earlier graphic is overwritten in the field and orphaned on the layer. I'll track every added graphic in a list, remove them all on clear, then empty the list. I'm keeping the existing single removal and the nulling of `_identGraphic`. Clearing the whole layer would be blunter, but the layer may hold other graphics, so I'd rather remove only what this code added.

`InitializeGraphicLayer` dereferences `_prodCatSvc` without checking it. I'll add a null guard so the map still initialises without a service, matching the guard `DoSearch` already has.

Tests should cover these cases. Loading the view twice, then raising `CatalogueUpdated` with the service initialised, should trigger `InitMapFilter` once. Unloading should leave no handler on the service. Two overlapping searches, where the first completes last, should leave the second one's results in place. Placing two pins and then clearing should leave no ident graphics on `FlagsGraphicsLayer`.